The star card UI component no longer builds because it still refers to grade and card-type names that the shared star card enums no longer have: STAR_C through GHOST_SS_PLUS for grades, and BLACK for card type. The enums now use a GDE_SCG_ and GDE_SCT_ naming scheme. The component needs to use the current names without changing what players see. The C/B/A/S grade letter, the number of lit stars and the black-card versus normal-card layout should behave exactly as before. The sibling star card components need the same update.

Today the component turns a GDE_StarCardGrade into a letter through a switch. It pairs the grades: the two lowest give "C", the next two give "B", the next two give "A", and the top one gives "S". SetStarMark loops from the second-lowest grade up to the top grade. It lights a child named Star_0N, where N is the grade's offset from that second-lowest grade, and lights it only when the loop grade is at or below the card's grade. The card-data setup checks whether CardType is the black type and, if so, shows DS_BlackCard and hides DS_NormalCard. Every one of these checks uses member names that the enums no longer define.

I will map each old name to the new member in the same position. STAR_C and STAR_B become GDE_SCG_C and GDE_SCG_CP. STAR_A and STAR_S become GDE_SCG_B and GDE_SCG_BP. GHOST_S and GHOST_SS become GDE_SCG_A and GDE_SCG_AP. GHOST_SS_PLUS becomes GDE_SCG_S. BLACK becomes GDE_SCT_BlackCard. In SetStarMark I will keep the offset relative to GDE_SCG_CP rather than subtract 1 as the sibling components do. This file never assumed a particular numeric value, so the indexing stays the same whatever number the enum gives GDE_SCG_CP. The ++ loop and the <= comparison still rely on the grades being contiguous and ordered C, CP, B, BP, A, AP, S. That is probably true, but I should confirm it in the enum definition. The comment above the loop still names STAR_B and STAR_S and needs a look.

The other star card components, the colour-by-grade component and other callers need the same renames. Any remaining references to the old names elsewhere in the project also need to be checked. A test should check the letter for every grade, including the empty string for any value outside the seven. It should check which Star_0N children are active for each grade, with none lit for GDE_SCG_C. It should also check that a GDE_SCT_BlackCard card shows the black layout and hides the normal one.